The data grid of a chart whose series have no title looks different after an export to a file or a cancelled undo step, even though the user changed nothing. The grid should look exactly as it did before either action.

When a series' text attribute is reset, the code under AttributeCode.Text assigns String.Empty to the text. That is not the same state as a series that never had a title, where the text is probably null. An export or a cancelled undo operation probably runs through that reset path. Afterwards the untitled series count as titled with an empty string, so the data grid labels them differently. The fix is to reset the text to null, which matches the untitled state. I could instead make the grid treat an empty string as untitled. That would blur the difference between a deliberately empty title and no title, and other code that checks for null would still need a look, so restoring null is the cleaner choice.

The test extends the existing data grid test, reusing its chart and the grid rectangle it already hit-tests. It paints the grid area into a bitmap and runs a binary export to a MemoryStream. It then does a BeginOperation followed by a CancelOperation, paints the grid again, and compares every pixel. Building the paint step as a Func needs a using for System.